Two rendering behaviours need pinning down. First, an object placed on a parallax layer should move exactly as that layer's tiles move when the camera shifts. If it drifts by a different amount, sprites visibly slide against the scenery they sit on. Second, running the scene through the shader manager's effects pass should hand the drawn scene on unchanged. The colour used to clear the target must not tint it. Both need tests so these behaviours hold from now on.

The parallax manager moves each layer's tiles in Update and offers UpdateObject for things that live on a layer. These two probably compute the offset separately. If the layer's scale or depth is applied differently in each, an object drifts away from its tiles. I want a test that makes the two paths agree without depending on how either is written. It builds a single-tile background layer with scale (0.5, 0.5) and depth 1 and calls Update with a movement of (0, 10). It then feeds an object at the origin through UpdateObject with the same movement. The object's y must equal the tile's Position.Y afterwards. A vertical-only move keeps the assertion to one axis, and a scale other than 1 is what exposes any mismatch.

For the shaders, DrawPreparation takes a clear colour and a render target. DrawEffects takes a sprite batch, a blend state and that same colour. The risk is that the colour leaks into the final composite instead of serving only as the clear. The test has to draw on a real device, so it runs inside GameHarness.Run. It makes a 4×4 RenderTarget2D and prepares with CornflowerBlue. It fills the whole area with a 1×1 white texture, then calls DrawEffects with AlphaBlend and CornflowerBlue. It unbinds the target and reads back all 16 pixels. Every pixel must be pure white.

A fully opaque white fill covers the whole 4×4 area, so any blue in the readback can only come from the effects pass itself. Partial coverage is a separate concern, which this test leaves aside. The fixes themselves belong in the parallax and shader code, which I still need to check against these expectations.